Platform spawning breaks down in a few ways. When a zone needs more pieces than it has distinct pieces, the refill can pick a piece whose only instance is still on the track, and the spawn then goes wrong. Pieces that were warped by flower power are parked still warped. Setup also checks the library prefab rather than the spawned instance. The fix should keep long zones spawning cleanly and park pieces in a reset state.

Three things in PlatformManager cause this. During setup, after the Instantiate call, the code reads PlatformSegment from platformLibraryObj, the library prefab, and not from gameObj, the new instance. Any later work on that platform reference therefore touches the prefab. When the spawn pool is refilled from difficultyArray, it takes every piece, including ones whose queue in platformTable is empty because the single instance is still on the track. Drawing such a piece probably dequeues from an empty queue. I filter those pieces out of the pool at refill time so they wait for the next refill. That is simpler than retrying at draw time. In the parking path, SetActiveRecursively(false) runs before ResetBackgroundWarp, so the reset probably does not reach the MorphTargets that are already inactive. I swap the two calls.

The tests should pin down three things. First, a 12-piece zone built from four pieces, with a fixed seed, must lay pieces at even x spacing with no exceptions. Second, a passed piece that was warped must be parked with attributeProgress at 0. Third, no exceptions should be logged.